Program's start-up code writes its early log entries and hands its application object to the business layer by calling them through `Common`. Once Program stops aliasing `Common` to the business-layer class, those calls must still reach the business layer. Otherwise the build or start-up logging breaks.

In this file, the class in the `Ixbetor.TheraScribe` namespace (probably the UI-side `Common`) has `LogMessage(string)`. It writes to `Program.theraScribeApp.Log`, and a nearby method flushes `Program.theraScribeApp.Log.DefaultFileLogWriter`. Program is dropping its `using Common = Ixbetor.TheraScribe.BLL.Common` alias. Its bare `Common` will then probably resolve to this class, which has no two-argument `LogMessage` and no `TS5Application`. I could qualify every call in Program with `BLL.Common`. I prefer two thin forwarders here: `LogMessage(Log, string)` and a set-only `TS5Application`. Program's calls stay unchanged, and the real work still lives in `BLL.Common`. The explicit-log overload matters because early start-up logging may run before `theraScribeApp` is assigned, and then the one-argument overload would fail.

The `DevExpress.XtraReports.UI` import looks unused, so I'm dropping it. I still need to check that no report type in this file relies on it. A set-only property is enough because Program only assigns the application. The new start-up tests set `DatabaseConnect.TS5Application` directly, and those tests should show that connecting and opening the forms still work with the application handed over.